Every request from CWebRequest asks the server for gzip/deflate content and decompresses it silently. Some callers need the exact bytes the server sends, or need to stop the request from advertising compression at all, and today they cannot opt out. The AutomaticDecompress setting should control this. When it is true, responses are requested compressed and decoded. When it is false, no Accept-Encoding header is sent.

Right now the request setup assigns DecompressionMethods.GZip | DecompressionMethods.Deflate to m_Req.AutomaticDecompression every time, whatever the caller wants. That setting makes the underlying request add Accept-Encoding and unpack the body. I'll wrap that assignment in a check of m_AutomaticDecompress. Leaving the property at its default when the flag is off should mean the header isn't sent. The alternative would be to assign DecompressionMethods.None when the flag is off, but leaving the default in place gives the same result for a fresh request. I still need to confirm the m_AutomaticDecompress backing field and its public AutomaticDecompress property exist, and check what default they give, since that decides behaviour for existing callers.

The test needs a server that shows both paths. It answers with a gzip body marked Content-Encoding: gzip only when the request carries "Accept-Encoding: gzip", and with plain text otherwise. With the flag true, ResponseText should be the decoded "plain text" followed by Environment.NewLine, which is probably added by the text reader. With the flag false, the recorded request must contain no Accept-Encoding at all. The test needs the System.IO.Compression and System.Text usings. It also relies on a TestServer.Response overload that takes a byte[] body, and I still need to check that this overload exists.